Comments across the code point at parts of CTender by bare numbers, like "CTender.28", "CTender.47" or "CTender.6.cs". A number says nothing about which method is meant, and it goes stale once the parts are reordered or split. In the tender tests, the note on the lowest-vendor comparison section and the note on the bidding-session refusal both use such numbers. Every such reference, in the tests and in the shared and SQL code, should name the CTender method it means. That way a reader can find the code the comment is about.

Right now two test comments tie a checked behaviour to a numbered part of CTender. The one above sMinRates says the lowest-vendor section (MV, TENDER #1) comes from CTender.28. The one on the reverse auction says a bid line placed outside the bidding session is refused at TENDER 113 in CTender.47. Neither number tells me what the code does or where it is. Someone reading the test has to work out the mapping by hand, and that mapping is probably not written down anywhere it can be trusted.

The cause is that the files and comments were keyed to an index instead of to the methods themselves. The shared files make this clear. Doc comments say things like "read by CTender.18.cs", "CTender.40.cs" and "CTender.6", and in every case there is a real method behind the number: PublishTender, ValidateSubmitBid, UpdateTenderProperties, and so on. Since the CTender parts are being named after the methods they hold, every reference has to move to those names at the same time. Otherwise the comments will point at files that no longer exist.

For the test, the mapping is clear from what each comment describes. The section-2 minimum rates come from the call the test makes, oTender.GetTenderComparisonDetails, so CTender.28 becomes CTender.GetTenderComparisonDetails. The out-of-session refusal comes from checking the bid lines as they are managed, so CTender.47 becomes CTender.ValidateManageBidDetails. That one I should confirm against the project before I write it down. I keep the rest of each comment as it is: the "TENDER #1" and "TENDER 113" message tags, and the text about which origins are compared. Only the location reference changes.

I looked at another approach: dropping the references altogether, or pointing at line numbers. Dropping them loses the link that lets someone check a test against its source. Line numbers go stale even faster than index numbers. A method name holds up against reordering, and it is what a reader would search for. There are edge cases to watch. Some comments cite the same part under two names, such as "CreateBid, CTender.39", which now reads "CreateBid, CTender.CreateBid"; that repeats itself but is still correct. Some references to other classes in nearby comments, like CVendorManagement.17, are still numbered, and they belong to a separate pass. I should also search for any leftover "CTender.<digits>" patterns in the files not covered here.

Nothing in the test's behaviour changes. The assertions, requests and field lists all stay the same, so the existing checks on BID_DETAILS, BID_SUMMARY, MIN_VENDOR_RATE and the tender status still cover what they did before. What I want to verify is that the suite builds and runs unchanged, and that a search turns up no remaining numeric CTender references in comments.